In the message model's Init method, the local that holds FirstObject is named `obj`. The name is too vague to read easily next to `typeParams` and `imdata` when tracing where width, height and duration come from. It should get a descriptive name, and behaviour must stay exactly the same.

Init reads FirstObject into a local called `obj`. It then pulls `type_specific_params` from it and fills width, height, Duration and thumbnailUrl. Each value goes through a fallback chain: the type params first, then the first object itself or `imdata`. With a name like `obj`, it is hard to tell at a glance which source the Duration fallback reads from, especially beside `imdata`. Renaming the local to `firstObject` makes its origin obvious. The local stays because FirstObject is a property, and reading it twice could repeat work or give different results.

This is a pure rename. The null-conditional access, the fallback order and the division of the quality duration by 1000 all stay the same. The local is probably used only in these two places, but I should search the rest of Init for any other `obj` reference before compiling. No new test is needed. The existing tests for width, height and duration fallbacks should still pass.